The document links on the documents screen ("covidtestrequired", "sendanenquiry", "backtoworkguide", "hygieneracheckli") still point at the old, narrow document categories. The back end now groups documents into broader categories, so these links no longer match. Each link should open the broader category its documents now belong to, while keeping its current title.

Right now the switch on the link key builds a DocumentCategory with CovidDocument, Enquiries, WorkSafeDocument or HygieneChecklist as its DocumentType. Each Title comes from Translator with a StringConstants key. The document types are being reshaped across the app into broader groups. Elsewhere, Agreements becomes AgreementsAndTerminations and Invoices becomes InvoiceAndPayment. So the old fine-grained values probably no longer line up with how documents are filed. The COVID, back-to-work and hygiene links all hold house-rule style documents, so I point all three at HouseRules. The enquiry link goes to CustomerCorrespondence. I leave the titles alone so users still see the same labels, even though three entries now open the same type. I am not adding new enum members per link, because the point is to match the consolidated set.

Callers that still use the old members need checking, and other switch branches in this method may need the same remapping. A test should check that each of these four keys gives the expected DocumentType and an unchanged Title.